When a flow is triggered by a game object's variable, such as its position, the flow log does not name that object. It should read, for example, "base anchor point's position changes =(triggers)=> running cam progressive movement", so that readers can tell which object set off a flow.

Today GameObjectVariable builds its name once, in its constructor, by formatting parentSubject.name and the variable name into a string. It then returns that fixed string from INamedObject.GetName. parentSubject is probably an engine component, and the engine gives it no name while it is being constructed. So the stored string most likely ends up with an empty or wrong object name, and every log line that uses it loses the object. I plan to keep the format and the variable name as they are, but read the object's name when GetName is called. I'll store a Func<string> that does the formatting and call it in GetName.

Caching the name on the first call would also work. Formatting on each call costs little, though, and it also picks up later renames of the object.

The test creates a GameObject named "base anchor point" and sets up a named flow on a change to its position. It runs two frames, moves the anchor, and runs one more frame. It then asserts that the log contains the full triggers line with the object's name.